When a game starts, or when I switch stages with "stage N", the console never says how big the board is for that stage. I want it to report the current stage number and its row and column counts. This makes scripted play and debugging much easier. Switching stages should also leave the new board settled, the way a fresh start does.

Right now, startup calls Settle, prints the command help, then calls PrintStatus and PrintBoard. None of that states the board's dimensions. The "stage" command is worse. It opens the stage, rebuilds Scene via Scene.Build(), and breaks out without settling the new scene. So the rebuilt board may still be in whatever unsettled state Build leaves it, unlike the board at game start. I'll add a small helper that writes one line of the form "stage N: R rows, C columns". It reads StageManager.GetInstance().CurrentStage and Scene.Engine.row and colum, and it gets called both at startup and after a stage change.

For the stage command, I call Settle() before printing the size, which matches what startup does. The size comes from the rebuilt Scene, so it must be read after Build. If OpenStage fails, the command returns early and prints nothing new. A test should check that the line's stage number and dimensions are correct both at start and after "stage N", including a stage with different dimensions.